The send-file screen breaks when a chosen file's path uses forward slashes, as paths do on non-Windows machines or in some dialog results. The code that separates the folder from the file name only recognises backslashes. With a forward-slash-only path, no separator is found, the substring call gets a bad index and the send fails. Paths with either separator should be split correctly, so the file name and folder come out right wherever the path comes from.

In three places the send-file form reads the full path from column 0 of grdSendFile. It finds the last backslash with LastIndexOf('\\') and takes everything before it as strDirectory and everything after as strFilePath. If the path has only forward slashes, the index is -1 and Substring(0, -1) throws. The cause is that the split assumes Windows separators. I want to keep the existing Substring arithmetic and just widen the search to either separator with LastIndexOfAny over '\\' and '/'. That also handles mixed paths by taking whichever separator comes last. I considered Path.GetFileName and Path.GetDirectoryName instead. On a Windows runtime they would treat both characters as separators too, but they would change the code around each split for no gain, and swapping only the search is the smallest change. A path with no separator at all would still fail, as it does today, but the dialog probably always supplies a full path.

The same backslash-only assumption sits in the comm layer's loop over sourceFileNames, so it should get the same two-character search and a comment saying "separator" rather than "backslash". The test for FrmSendFile currently rewrites dir into backslash form before adding rows. It should use Path.Combine(dir, name) so the rows are exactly what this machine produces. That pins down that the form still reaches its "send-to folder is empty" validation message when the paths are native forward-slash ones, instead of throwing.